The platform error table no longer matches the platform layer. The members of the PlatformError enum now carry names that follow the localization keys (SignOut, StorageCreationError, NoMultiplayerPriviledge and so on). The client's table that maps each error to its localization id still uses the old names, so it no longer lines up with the enum and the client cannot build. Every error should map again to the same id it did before, and the sign-out, multiplayer-privilege and online-user messages should still use the XboxOne, PS4 or Steam ids.

Init fills the Ids dictionary. Each PlatformError is keyed to a localization id. Most errors share one id for all platforms. Three errors, sign-out, missing multiplayer privilege and no online user, get a platform-prefixed id. The prefix is "XboxOne." or "PS4." when the platform string is exactly that value, and "Steam." for anything else, including null or an empty string. The keys are the old enum names: CannotGetUserProfile, CannotStartCloudStorage, CannotWriteSavegame, CannotCreateLobby, CannotJoinLobby, CannotJoinLobbyCurrentUser, ClientDisconnectedFromLobby, HostDisconnectedFromLobby, LevelNotFound, CloudUserSignedOut and NotCapableOfMultiplayer.

The problem is that the enum members were renamed, and this file was not updated with them. The enum probably lives under Dalvevio.Platform. Most new names are just the last segment of the localization id: NoUser, StorageCreationError, SavegameError, UnableToCreateLobby, UnableToJoinLobby, UnableToJoinLobbyWithCurrentUser, ClientDisconnected, HostDisconnected, SignOut and NoMultiplayerPriviledge. The level error is the one exception. Its member is now spelled LevelCouldNotBeloaded, with a lowercase "l" that is unclear but is how the enum spells it. It still has to map to "System.LevelNotFound". I keep that id as it is, because the localization data is keyed on the id and not on the enum name.

One alternative is to build each id from the enum name, since most of them now match. I don't want that. The category prefixes (Profile, Storage, Multiplayer, Misc, System, PlatformMessage) are not part of the enum. The level error breaks the pattern. The platform branch would still need special handling. So I keep the explicit table and only swap the keys. ConnectionError, NetworkDisconnected, ServiceDisconnected, KickedOut, GameCouldNotBeLoaded, PlayerUnresponsive and the corrupted-data entries keep their current names, so they stay untouched. So does the XboxOne / PS4 / fallback branching, and the NoOnlineUser entries in it.

Edge cases are few. Each new key has to be a distinct member, because the dictionary's Add throws on a duplicate key. A mistyped rename that collapses two errors into one member would therefore fail at startup, not silently. I should also check that no old member survives as an alias next to a new one. The same concern applies if Init runs more than once, for example from several tests. It is worth checking how Ids is reset, but that is outside this rename.

Anything else that uses the old member names, such as code raising these errors or switching on them, needs the same renaming. A project-wide search for each old name will catch it, and the compiler will flag whatever I miss.

The test should call Init("PS4") and check three things. The platform-specific path should give "PS4.Profile.SignOut" for SignOut. A shared entry should give "Storage.StorageCreationError" for StorageCreationError. An unmapped value, NoError, should come back from GetLocalizationId as an empty string. Together these confirm that the renamed keys resolve, that the platform branch still picks the right prefix, and that lookups of errors with no message still fall through cleanly. The test belongs in the existing CampaignStartTests class, and its summary should say that platform errors show under their platform's ids.